The paging code in this form reads the current page from comboBoxPage into a local named num1. The same block appears in the page-jump handler and in several refresh paths that run after records are edited, deleted or exported. The name says nothing about what the value is, so anyone reading these handlers has to trace each one to see it is a page number. The local should get a descriptive name in every one of these places. Behaviour must not change: same parsing, same clamping through InitDataSet, and the same rebuilt page list.

Each place reads the current page the same way. It parses comboBoxPage.Text with Convert.ToInt32 into num1. In the refresh paths it then writes the number back into comboBoxPage.Text, clears and refills the items from 1 to pageCount after Bind_ds, and calls InitDataSet with it. The page-jump handler only parses the text and calls InitDataSet. The comments already say that InitDataSet clamps an out-of-range page and that non-numeric text throws and is only logged by the surrounding catch. So the logic is fine; only the name hides what the value is.

I'm renaming num1 to page in all five spots and leaving everything else alone. Another option would be to pull the repeated Bind_ds, parse, rebuild and InitDataSet sequence into a helper, since it appears four times almost word for word. That would change the structure of several handlers at once, though, and I want this pass to be a pure rename that anyone can check by reading it. The same naming cleanup is being done in the related forms, such as flag2 and flag3 becoming yearOk and sizeOk and the str and num locals in the movie save code. Keeping each of these to a rename keeps the set consistent.

The risk is shadowing or collisions. Each num1 is declared inside its own try block, so naming it page in each one is legal as long as no enclosing method already has a local called page. I still need to check that in each handler before building. If a class member named page exists, the local would hide it inside the block. That is harmless here only if nothing in those blocks meant to use the member. The write-back to comboBoxPage.Text and the order of Items.Clear, the refill loop and InitDataSet have to stay exactly as they are.

There is no new behaviour to test. A quick manual check should confirm that each path still lands on the same page as before. That means jumping to a typed page, then editing, deleting a record, exporting, and deleting movie data while on a later page. Typing a non-numeric page should still only log an error. Deleting enough rows to shrink pageCount should still let InitDataSet clamp the page and rebuild the combo box list.